After restoring a backup, the app re-reads the restored settings but keeps the company/construction databases that were attached before the restore. The user keeps working against stale data until they reselect or restart. Restore should leave the restored selection's databases attached and saved to the settings. The backup/restore test should exercise this with realistic settings and a real non-backup zip.

The restore path copies the backed-up folders into AppDataDirectory and calls SetCurrentConditionFromXmlFile on the result of ReadSettingXml. That refreshes the in-memory condition but does not re-attach the databases for the selected company and construction. I am adding a call to ChangeAttachFileAndSaveToXml right after that reload. Once restore attaches files and writes the setting XML, the existing test's shortcut of writing a placeholder "<a/>" as setting.xml probably no longer works: there is no real current condition to attach or save. So the test should produce setting.xml through BaseViewModel.SaveXmlFileFromCurrentCondition, and assert that it returns true, so the backup holds a setting file the application can read back.

Two other parts of the test are fragile. The zips go to TemporaryDirectoryPath joined with "..", which points at a directory outside the test environment. I am moving both backup.zip and other.zip under c.AppDataDirectory so they stay inside it. The negative case compresses CompaniesDirectoryPath without checking the result, so Restore returning false could just mean the zip was never created. I will put a file into the companies folder first and assert that ExecuteCompress returns 0. Then the test checks what it means to check: a valid zip without the index and setting folders is rejected. The test should still confirm that LastBackUpDate is set to today and that the index DB bytes come back unchanged after restore.